The item tests check more than the mod's own settings. After asserting the beehive's configured rate and capacity, they also check that the hive makes one honey after ten minutes of network time. That checks the test doubles' copy of game logic, not our code. The tests should only cover what the mod controls.

Right now the test asserts that the fermenter duration is 1200 and that the hive's m_secPerUnit and m_maxHoney are 600 and 8. It then calls hive.UpdateBees, advances ZNet.instance.m_netTime by 600, calls UpdateBees again and expects GetHoneyLevel to be 1. That last step only passes if the fake hive and fake ZNet mimic the game's honey accumulation. The mod only sets the per-unit time and the capacity. So the assertion tests the stub, not the patch. The shared map test has the same problem: it counts m_fogTexture.appliedCount, which is a detail of the fake texture rather than the map-merge result.

I could keep the stubs faithful enough for these checks to stay meaningful. But that means maintaining a second version of the game's behaviour, which drifts and produces false failures. So I'm dropping the simulation and keeping the configured-value assertions. The Scene.With calls that run UpdateSmelter, SlowUpdate and UpdateBees with each production flag off stay as they are. The map test still checks that the explored data matches. The fake scaffolding behind these dropped checks probably goes away elsewhere, and that needs a look.